Snapping in the image editor always uses a fixed 5-unit distance. This applies when an object is moved toward canvas edges or other objects, when it is resized, and when it is aligned to guides. That distance works for some cases, but it feels too sticky on small or dense layouts and too weak on large canvases or at high zoom. Users cannot adjust it.

I want the snap distance to be one adjustable value that every snapping path in the editor respects. With the default setting, snapping should behave exactly as it does today.

At present the move-snap logic in the tool compares every object edge against canvas edges and against edges of other non-rotated objects. A candidate counts only when `d < 5`, and the closest one wins through `bestDx`/`bestDy`. The resize path works the same way for the left, right, top and bottom edges, again with `d < 5`. Its centre checks use `Math.Abs(cx - target) < 5` and `Math.Abs(cy - target) < 5` and then shift `newX` or `newY`. Separately, `RennedexImageEditor` snaps single values and whole boxes to guides using `<= 5`. The number 5 is written inline seventeen times, so the strength cannot be tuned. Changing it in one place would also leave the other paths out of step.

The root issue is a magic number repeated across two files. I want each comparison to read one threshold field, `_snapThreshold`, in both the tool and the editor. The arithmetic that follows each match stays exactly as it is. That covers moving the object by `target - ox`, adjusting `newW` and `newH` so the opposite edge stays put, and the centre shifts. Only the acceptance test changes.

One alternative would be a shared constant, but a constant still cannot be changed at runtime, and adjustability is the point of this work. Another would be to pass the threshold as a parameter into each snap method. That would spread a new argument through several call sites, and the tool probably already holds editor state in fields. A field in each class keeps the change small. It does mean the tool's value and the editor's value have to come from the same source and stay in sync. I still need to check how the tool gets its configuration from the editor and wire the field through that path. The default should be 5 so that current behaviour is preserved.

I am deliberately not touching the comparison operators. The tool uses strict `<` and the guide code uses `<=`. At exactly the threshold distance, a guide snaps but an object edge does not. Unifying them is a separate behavioural decision, and tests should record the difference as it is now.

There are some edge cases. With a threshold of 0, the strict checks in the tool never pass, so object and canvas snapping switch off entirely. The guide checks would still snap on an exact match. A negative value would disable every path. I should probably clamp the value, or at least reject negatives, wherever it is set. There is also the question of units. All these comparisons run in canvas coordinates, so a fixed threshold feels different at different zoom levels. Scaling by zoom might be worth doing later, but I will keep this change to making the value configurable. The code comments with worked examples (3 away from 200, 103 snapping to 100) remain valid under the default.

Tests should cover several things. With the default threshold, existing snap results must not change. With a larger threshold, an edge 7 units away should snap when it did not before. With a smaller threshold, an edge 3 units away should no longer snap. At a distance exactly equal to the threshold, a guide snap should happen and an object-edge snap should not. In resize, changing the threshold must still leave the opposite edge fixed when the left or top edge snaps.